The GUI leaks native resources. The file dialogs that load and save command history are created and then never released, and pens, brushes, paths and fonts in the custom controls' paint code are not released either. The app should free these handles promptly, so that long sessions and repeated dialog use don't pile up GDI and window handles.

In this file, three handlers create a file dialog as Dlg: one opens or loads, and BtnSaveHistoryAsCmd_Click and BtnSaveCmdHistory_Click save. Each shows the dialog, and the two save handlers write with File.WriteAllText(Dlg.FileName, Buffer) when the user accepts, but nothing disposes Dlg afterwards. Common dialogs hold native resources, and these stay alive until the finalizer runs. The fix is to call Dlg.Dispose() at the end of each handler, after the if block, so it also runs when the user cancels.

A using block would protect against exceptions from the write as well. I'm choosing the plain Dispose call instead because it matches the explicit disposal I'm adding at the end of the OnPaint methods elsewhere, which keeps the change minimal and uniform. If a write throws, that dialog is still left to the finalizer. The other files need the same treatment for their GDI objects, with care taken around null pens. A test can at least confirm that canceling and accepting each dialog still works after disposal.